In the document-navigation method of this accounting module, the local naming is confusing. A `DataTable retVal` is declared and never used. The list the query actually returns is called `retVal2`, so anyone reading the method has to work out which variable is the real result. I want the dead variable gone and the real result to carry the plain name. Behaviour must stay exactly the same. This is part of a wider pass that is cleaning up unclear local names across the contabilità, cespiti and analitica code.

Right now the method builds a `DataParameters` holding `IdDoc` and runs a query through `dbEngine.ExecuteRead<List<RecordNavigazioneDocumenti>>` into `retVal2`. If that list has any rows, it copies the current entry's link record once for each element whose `LivelloLink != 0`, re-parents each copy under that opening, and appends the copies. If the list is empty, it appends the result of `LeggiLinkDocumentoCorrente(this.Entity.IdDoc)`. Either way it returns `retVal2`. The `DataTable retVal` declared near the top is never read. It is dead weight, and it pushes the real result onto a suffixed name.

My plan is to delete the `DataTable` declaration and rename `retVal2` to `retVal` everywhere in the method: the query assignment, the `Count()` check, the `Where` filter, both `AddRange` calls and the `return`. I could instead give it a more descriptive Italian name, but `retVal` is the convention this method already meant to use, and it keeps the change minimal. Once the `DataTable` is gone, there is no clash over the name. If `System.Data` was imported only for `DataTable`, the using may become unused. That needs a look, but leaving it in place is harmless.

Nothing outside the method refers to these locals, so no callers change. The main risk is missing one occurrence, which the compiler would catch. No new test is really needed. An existing test, or a quick manual check, should confirm that both branches return the same records as before: the openings plus their re-parented copies in one case, and only the current-document links in the other.